In the view model, the private helper that refreshes whether the tile layer's display name can be edited is called `UpdateCanCanEditDisplayName`, with a stuttered "CanCan". The name should read cleanly and match the `CanEditDisplayName` property it sets, so the code is easier to read and search.

Right now the debounce-timer handler enables the stage Z and T controls and then calls `UpdateCanCanEditDisplayName`. That method only assigns `CanEditDisplayName = CanRenameTileLayer()`. The doubled "Can" is just a typo. It makes the method harder to find next to the property it feeds. I'm fixing it together with similar naming cleanups elsewhere, such as `DoExcecute` and `CheckMethod`.

The method is private, so a plain rename to `UpdateCanEditDisplayName` is enough. I don't see a reason to inline it into the handler. Keeping it named keeps the handler readable and in line with the neighbouring `UpdateTileCount` call. Besides the declaration, I need to update the call inside the debounce block, and I should search the class for any other callers the compiler would catch. Behaviour stays identical. No new test is needed, and a successful build plus the existing tests should cover it.